Respondent CSV files written with a non-default culture (for example, comma decimals with semicolon separators) are misread. Header detection and number parsing follow the machine's culture, not the file's locale, and blank cells can make a numeric first row look like labels. Header detection and parsing should use the file's culture consistently.

Right now IsNumericFileHeaderLine skips the first token, which is the ID, and calls double.TryParse with no culture. That uses the thread culture. So a value like "1,5" in a file read with a culture different from the machine's can fail to parse, and a data row gets taken as a header. A blank cell also fails TryParse, so a numeric row with an empty field counts as a header. GetVariableLabels has its own loop that does skip blanks but also ignores the culture. The reader can therefore skip a row that the label code doesn't treat as labels, or the other way round.

I'll pass the CultureInfo into IsNumericFileHeaderLine. It will skip blank tokens and parse with NumberStyles.Float | AllowThousands in that culture. The ID-skipping rule stays as it is. Callers need updating: the reader should pass its locale and use double.Parse(flds[i], locale). GetVariableLabels should call the shared method, so skipping and labelling agree. I'm not sure whether dropping the check on the first field there is intended, because a lone non-numeric ID would no longer mean labels. That needs a look. The form's label detection and import should also use the locale.

Tests should cover a comma-decimal row under a culture that uses comma decimals, a numeric row with blank cells, and a real header row.